Several ItemsSetting forms still cast every query result by hand to the concrete result type: the warehouse delete checks and refresh, the goods-type reorder, and the duplicate-field enum list. The casts are clutter. A type mismatch would also only show up as a runtime cast failure, not as a compile error. The calls should use the query results directly as their proper types, and each screen's behaviour should stay exactly as it is.

Right now the warehouse delete handler casts `biz_NowLib.Query_osByCond(...)` to `Parameters.os_NowLib` and `biz_Piao_To.Query_osByCond(_strSql)` to `Parameters.os_Piao_To`. `RefreshData` casts `biz_Lib.QueryAll()` to `Parameters.os_Lib`. The goods-type swap and the enum list load do the same with `Query_oByID` and `Frame.biz_Enum.QueryAll(typeof(...))`. The casts are needed only if those methods return a base type. The query methods probably now return the specific `os_`/`o_` types, but I still need to look at the business classes to confirm that for every call I touch. If one of them still returns a base type, dropping its cast will fail to compile, and that error is exactly the signal I want. I could swap the casts for `as`, but that hides a mismatch as a silent null. Leaving the casts in keeps the runtime-only failure.

Nothing else in the logic changes. The null and empty checks after each query stay as they are: the "正在使用" message when nowlib rows exist, the stock message when a positive 现存量 row is found, the grid clearing when `QueryAll` returns nothing, and the null returns in the goods-type swap. The whole change is type-level, so the main check is a clean build. A quick manual pass should confirm that deleting an in-use warehouse is still refused, that the list refreshes, and that the duplicate-field list still fills.